When I create a new solution, the name box suggests "新方案" followed by today's date. That date is written in whatever format the machine's culture uses, so the suggestion can contain characters such as slashes that cannot appear in a file name. Because each solution is stored as a .Sol file named after it, simply accepting the suggested name can fail or put the file in the wrong place. The suggested name should always work as a file name, with the date in a fixed, readable form, so that accepting the default never breaks saving, applying or deleting the solution.

The new-solution handler calls InputBox with the default "新方案" & Today. Concatenating a Date to a string uses the current culture's short date format when the time part is midnight, as it is for Today. On many systems that gives something like a slash-separated date, with no time part. Each solution lives at Solutions/<name>.Sol, so a name containing slashes becomes a path into directories that don't exist. So the default the code offers is the one answer most likely to fail.

The cause is the implicit date-to-string conversion, so I'll make the format explicit with Today.ToString("yyyy-MM-dd"). That form has only digits and hyphens, is the same under every culture, and sorts sensibly in the solution list. I could instead clean up whatever name the user enters, replacing illegal characters. That would also guard typed input, but it changes names the user chose on purpose, and it is a larger change than the bug calls for. The bug here is our own suggestion. Trimming and the empty-name check after InputBox stay as they are.

The existing test in JobsSolutionTests never sees this problem. It sets Boxes With {.Typed = "T1"}, so it enters its own name and never takes the suggestion. I'll drop Typed so the input box probably returns its default, and compute the expected name in the test as "新方案" & Today.ToString("yyyy-MM-dd"). The Kept guard has to protect Solutions/<that name>.Sol rather than T1.Sol. Every later check that used "T1" then uses that name: the combo text, LoadSolution through Sol(name), the saved SolutionName, the "<name>" ending of Main.Text, the checked item under mnuLoadSetting, and the delete prompt text.

This pins down the full round trip on the default name: it is proposed, saved to a real file, loaded back with the expression "N*2.5", applied, shown in the menu, and deleted, leaving only "Default". The test builds the expected name from the date at run time, so it holds on any day. If it runs across midnight, the handler and the test could compute different dates, but that is unlikely enough to accept.